The Tapjoy ad network's configuration object ignores the data it is built from. Logging switches, app IDs and secret keys, the event name and the streaming setting all stay at their defaults. Rewarded video therefore cannot connect or report its event correctly. The configured values need to be read in.

Right now the TapjoyAdNetworkData constructor takes a CheckableDictionary and does nothing with it. Its fields keep their defaults. The ad network class, which I am wiring up alongside, reads those fields. Its Initialize passes enableAndroidLogging, androidAppId and androidSecretKey to the connect request. Its availability and reward callbacks report eventName, and the connect-success handler copies isStreaming onto the event. With an empty constructor all of these would be false or null.

I read each key through GetCheckedValue with an explicit fallback: false for the three booleans and null for the five strings. A missing entry then leaves the field at its plain default instead of failing construction. The iOS ID, key and logging flag get read as well, even though Initialize currently uses only the Android values. A test should build the data from a dictionary holding every key and check each field. It should also check that an empty dictionary yields false and null.